The MySQL data helpers have two problems. Paged queries break past the first pages: when the offset is larger than the page size, the offset is silently dropped and the first rows come back again, so you cannot page through results such as offset 20 with count 10. Also, when a command or a fill fails with an exception, the connection the helper opened stays open and the command or adapter is not disposed. Under repeated failures this leaks connections. Paging should honour any positive offset, and cleanup should happen whether the call succeeds or throws.

The query builder builds the limit part from `offset` and `count`. It only emits the "offset,count" form when `count > 0`, `offset > 0` and `offset <= count`. Otherwise, with a positive count, it falls back to the count alone. The `offset <= count` check is wrong, because the offset is a row position and has nothing to do with page size. With offset 20 and count 10 the helper quietly returns the first 10 rows. I am dropping that condition, so any positive offset with a positive count yields "offset,count". A zero offset still gives the bare count, and a non-positive count still gives no limit.

The execute helper optionally opens the connection, calls `ExecuteNonQuery`, raises `__OnQueryEnd`, then closes the connection and disposes the command. All of that runs in sequence. If the query throws, or the event handler throws, the close and dispose are skipped, so a connection the helper opened itself stays open. Both `Fill` overloads, for a DataTable and for a DataSet, have the same shape for disposing the adapter. I am wrapping the work and the event call in try/finally and moving cleanup into the finally. The exception still reaches the caller; I am not adding a catch that swallows it. The `Open()` call stays before the try, so if opening fails there is nothing to close. The close stays conditional on `openConnection`, so a connection the caller passed in open is not closed under them. The dispose flags still decide whether the command or adapter is disposed.

A `using` block would not fit, because disposal is optional and controlled by `disposeComand` and `disposeAdapter`. try/finally keeps those flags working. Setting the local to null in the finally does nothing, but it matches the existing style, so I am leaving it. Other helpers in this file that open connections or readers probably need the same treatment and still need a look.

Tests should check the limit string for offset 20 with count 10 ("20,10"), for offset 0 with count 10 ("10"), and for count 0. They should also check that a failing `ExecuteNonQuery` leaves a helper-opened connection closed, and that a failing `Fill` still disposes the adapter when asked to.